When a scene is saved, the background pictures of its shapes are stored with the scene under names like "Pic" plus a counter plus ".bmp". The scene file written to disk does not list those names. It still holds the paths the pictures had before the save, so a saved or moved scene may not find its backgrounds when it is reopened. The saved file should name the pictures that were stored with the scene. The save code should also use the renamed scene properties modes (normal, favourite and retrieved scenes), as the scene properties window and the scenes list now do.

In the scene-saving routine, the folder is first chosen from where the scene's file lives: the favourites folder, the retrieved-scenes folder, or the default. A matching SCENE_PROPERTIES_MODE is recorded alongside it. Next, `gui.CreateXMLDocumentForScene(lScene)` builds `lXmlDocument`. Only after that does the routine combine the folder with `SceneUniqueIdentifier` and walk the shapes. For each shape it sets `lShp.BackGroundImageFullPath` to "Pic" + PictureCounter + ".bmp".

The XML is serialized from the scene before those assignments run. Any shape with a background therefore goes into the document with its old path, not the new name. The renames only reach the in-memory shapes after the document already exists. This is probably why a saved scene points at pictures outside its own folder.

The fix I'm choosing is to build the XML document after the shape loop and just before `fullPath` is computed from `folder` and `lScene.FileName`. The document then reflects the final state of every shape. I'm not patching paths inside the XML afterwards, because that would copy the serializer's knowledge of where the path sits. Shapes without a background should be unaffected, because the XML is built from the same scene either way. The early returns when `firstsave` prompts the user already happen before any XML is built, which costs nothing. One thing still needs checking: whether anything between the old and new positions reads `lXmlDocument`. That should be a quick search of the method.

The mode values also change here. CREATION becomes NORMAL_SCENE, FAVOURITE becomes FAVOURITE_SCENES, and RETRIEVED becomes RETRIEVED_SCENES. This matches the scene properties window and the scenes list, which compare against those names. The enum itself, and every other user of the old names, still need a look so the build stays consistent. The `using` directives for the StartUp, MenuControls and Interfaces namespaces appear unused, and I'll drop them if the build agrees.

A test should save a scene containing at least one shape with a background picture. It should then check that the written file names that shape's picture as "Pic" followed by its counter and ".bmp", not the original path. It should also cover a scene under the favourites folder and one under the retrieved folder, to confirm that the mode and target folder are still chosen correctly.